The light and contrast sliders in the Android overlay are squeezed into a narrow fixed-width column, so they are nearly unusable. They should stretch across the available width. Disposing the overlay also tears down the base object before its hosted view is cleaned up; cleanup should happen first.

The grid holding `_lightSlider` and `_contrastSlider` defines a single column, and every slider sits in column 0 of it. That column's width is absolute, so the `HorizontalSliderWidget`s get almost no horizontal room, while the grid height is set relative to the device height. Making the column `GridLength.Star` lets it take all the width the grid is given. I keep the single column and the row layout as they are. Tapping a fixed pixel width back up would still break on other screen sizes.

In `Dispose`, `base.Dispose()` runs first. After that the method still calls `Platform.SetRenderer(View, null)`, disposes `_viewRenderer?.View`, and calls `RemoveView` on `_viewRenderer?.View`. Those calls probably need the native object still alive. I move `base.Dispose()` to the end so the renderer is detached and the child view removed first. A test should check that the sliders span the grid width, and that disposing does not throw.